When texture looping is on, repeated UV refreshes keep compounding the tiling. A quad starts with the right number of repeats, but every later refresh multiplies it again and the texture tiles more and more densely. The repeat count should depend only on size over texture size, however often the refresh runs.

RefreshUV works out valueu and valuev as the size over the texture's own size. For each looped axis it then multiplies vertexes[i].u or .v in place by that factor. The first call is correct. Each later call starts from UVs that are already scaled, so the factor stacks: 4 repeats becomes 16, then 64. The fix is to compute the UV from a fixed template, Config.VERTEXBASE[i], times the factor. That makes the result idempotent. I could instead divide the old factor back out, but that means storing extra state and carries float drift, so recomputing from the base is simpler.

I need to confirm that VERTEXBASE holds the unscaled template UVs in the same vertex order. I also need to check whether anything else, such as flipping or sub-rect selection, changes the UVs before this runs, because that work would be overwritten on looped axes. A test should call RefreshUV twice for width 256 on a 64-wide texture and check that u stays at 4 on the far edge.